Choosing Draw > Group on the canvas should turn the shapes that are currently selected into one group. Afterwards the originals should be gone from the layer and the group should replace them. The group should still draw its members where they were, and one click anywhere inside it, even between members, should select it. Its property grid should list the members in the "Shape" combo. Without this, users cannot combine existing drawings into one unit.

The Group entry in the Draw menu probably behaves like every other add-shape action today: a drag makes a new shape at the dragged rectangle, and nothing from the current selection goes into it. The shared "draw every registered shape" test now selects the last row before it clicks Group, which tells me the group action has to work from the selection. The drag rectangle should not set the group's geometry. The group must take the selected shapes, delete them from the layer and be stored as the new last row. The layer's rendering and hit testing then have to treat it as a container. Drawing passes to each member. Hit testing uses the group's overall extent and not the members' outlines, so a click at 150,150, which lies between a rectangle at 10–100 and an ellipse at 200–300, still selects the group.

I want a test to pin down four things. The original oids must load as null once the group is made. A pixel inside the first member must still render red. A click in the gap must select the group's oid. The "Shape" combo must list the members as type name plus index. The test selects b before a but expects the rectangle at index 0, so the member order has to follow the shapes' order in the layer and not the order of selection. Text shapes in the shared test also need their dialog confirmed before they appear, so that test drives the form as well.